Stepping in the debugger does not fit how the emulator actually runs. Today a step into or step out runs the instruction at once, on whatever thread asks for it. Meanwhile the main window has its own frame loop driving the core. When the user presses play and then step, the two can act on the core at the same time.

The goal is for a step to behave as a request. Asking to step should not touch the CPU. The next frame should then carry it out: it runs just the one instruction, or runs until the return for a step out, and then breaks.

At present `StepIn` and `StepOut` on the CPU do the work right away. They move the PC and raise `OnBreak` before returning. The existing tests lean on this: they call `StepIn` and check `sBreakPC` and `IsNeedBreak()` on the next line. That only works while nothing else is running the core. Now that the main window runs the game through a frame loop, a step from the UI while playing would probably run the core outside that loop. I could lock around stepping, or force a pause first, but either way two places would still drive the CPU. I would rather the step only record the request, so that `DoFrame` stays the single place that advances the core.

The cases to get right come from that choice. After `Play()` followed by `StepIn()`, nothing may change yet: no break event, `IsNeedBreak()` still false, and the PC still at 008000. The following `DoFrame()` must run exactly one instruction and not a whole frame's worth. It should raise the break once, leave `IsNeedBreak()` true and the PC at 008001. `StepOut` from inside the jsr must also finish within a single `DoFrame`, landing at 00800A with the callstack back to one call. A stepped-into jsr should still show the PC at 009000 and two calls on the callstack.

Every existing test that steps now needs a `DoFrame()` after each step. That includes the save-state test, which has to let the step happen before restoring the state so that it still checks what it did before. I also want a new test that pins down the play-then-step order. It should check the break count, `IsNeedBreak()` and the PC both before and after the frame, so the deferred behaviour cannot quietly go back to being immediate.